In SondeoTableSetService, the method that creates a new table set has a small local helper for running DDL statements, and that helper is called `say`. The name reads like logging or message output, so anyone scanning the CREATE TABLE and CREATE INDEX calls can easily miss that these lines change the database. I want the helper renamed so it plainly says it executes SQL. Nothing else should change: the same statements, the same transaction handling on each engine, the same cancellation checks.

Right now the table-creation code in SondeoTableSetService defines a local function `say(string sql)`. It first calls `token.ThrowIfCancellationRequested()`. If `cmd` is null it hands the statement to `engine.ExecuteNonQuery`. Otherwise it clears `cmd.Parameters`, sets `cmd.CommandText` and runs `cmd.ExecuteNonQuery()`. It issues every DDL statement in this part of the method: the CREATE TABLE inside `make` for the sample and catalog tables, the per-column CREATE INDEX loop over idsondeo, desde, hasta and idlito, and the conditional CREATE UNIQUE INDEX on the catalog key. Which path it takes depends on `maria`. On the non-MariaDB path the transaction and `cmd` exist before any DDL runs, so the statements go through the command. On MySQL/MariaDB `cmd` is still null at that point, so they go straight to the engine. The transaction opens only after the DDL.

The problem is only the name. "say" sounds like printing or logging, and it sits next to short one-letter helpers like `v`, so a reader can take these as harmless. They actually create tables and indexes, sometimes inside a write transaction. The two-path dispatch and the cancellation check are easy to overlook too. A verb that states what happens makes the DDL section read correctly at a glance.

I'll rename it to `execute` and leave it a local function. I considered moving it to a private method, but it closes over `cmd`, `engine` and `token`, and `cmd` is reassigned later in the same method when the MariaDB transaction opens. A separate method would need those passed in, and the reassignment would have to be threaded through, which is more change than a naming fix deserves. I also considered inlining the body at each call site, but that would repeat the cancellation check and the null-command branch three times, which invites the copies to drift apart. `execute` matches the `ExecuteNonQuery` calls it wraps.

Edge cases are about scope, not behaviour. I need to confirm nothing else in the enclosing method, such as a local variable, parameter or another local function, is already called `execute`, or the rename won't compile or will shadow something. I also need to find every remaining call to `say` in the method, including any after the point where the MariaDB transaction and command are created. Each one must be renamed. The compiler will flag any I miss, since the old name will no longer exist. The body stays exactly as it is, so `cmd.Parameters.Clear()` still runs before each command reuse, and cancellation is still checked before each statement.

Nothing outside this method should need to change, because a local function can't be referenced from elsewhere. Comments that describe the DDL flow don't mention the helper by name, so they stay as they are.

For tests, a clean build is the main check. Beyond that, the existing table-set creation tests should still pass on both the MariaDB path and the transactional path. The things worth pinning down are that the same tables and indexes are created, including the stamped `rmx_` index names and the unique key index when the identity column differs from the key. A cancelled token should still stop creation before the next statement.